The passive independent acquisition can hang or lose its worker in several situations. When pause or resume is requested from code that already runs on the acquisition worker thread, such as a callback raised by a queued action, the call blocks forever. Any exception thrown by a queued action ends the worker loop, so later queued requests are never processed. Units are also started while the worker is already running, contrary to what the code assumes. Pause and resume should work from any thread, one failing action should not stop acquisition, and the startup order should match that assumption.

Right now the constructor starts the worker with Task.Factory.StartNew, LongRunning, before it loops over the units and calls SafeStartReading. The comment there says units start "while the worker already runs, before any queued work can touch the lists". That only holds if nothing is queued yet, which is fragile. If I start the units first and launch the worker afterwards, the claim becomes structurally true. Nothing can be dequeued before SafeStartReading has finished for every unit. The unit-parameter callback still fires after both steps, so its timing is unchanged.

Pause and resume wrap their work in a Task, push RunSynchronously onto _queue, and then Wait. If the caller is the worker thread itself, for example because _onUnitParametersChanged or a unit callback triggers a pause from inside a queued action, the action sits behind the one currently running and Wait never returns. That is a self-deadlock. I compare _taskThread with Thread.CurrentThread using ReferenceEquals. On a match I run the task inline, otherwise I queue it as before. I still need to check that _taskThread is assigned at the start of Process. If it is null before the worker starts, the comparison just falls through to the queue path. I prefer this to giving up the blocking semantics or adding a second queue, because callers rely on pause and resume having completed when they return. The existing `_queue?.Add` null case is left as it is. When the queue is null, Wait still blocks, and that behaviour stays the same.

In Process, one exception escaping task?.Invoke() ends the while loop. Only OperationCanceledException is filtered there, so the worker dies and every later pause or resume hangs in Wait. I wrap each invocation in try/catch and log the failure through Logger.Error so the loop keeps running. For pause and resume the exception is already captured in their Task and rethrown by Wait, so this mostly protects other queued actions. Cancellation on Take is outside the try and still exits normally.

Tests should cover three things. A pause issued from inside a queued action, or from the parameter callback, must return. A queued action that throws must not prevent a later resume from completing. And every unit must have started reading before the first queued action executes.